When I open an aroma for editing in the aromathèque, the stock and alert-threshold fields round to two decimals. A stock of 1.256 kg shows as "1.26", although the list shows grams. Saving without touching the field silently loses those grams. The edit form should show the same three-decimal precision as the list.

When an aroma is selected, the edit form fills EditStock and EditSeuil with the value formatted as "0.##" in the invariant culture. That gives a dot separator and at most two decimals. The list works in grams, but a stock of 1.256 shows as "1.26" in the form. ParseDouble then reads "1.26" back on save, and the edit form itself adds four grams. The fix is to format these two fields with "0.###". EditDensite already uses that format. Trailing zeros still disappear, so 2.5 stays "2.5".

The format string is the only thing that needs to change. The invariant culture keeps the dot, and I'm assuming ParseDouble still accepts it. A test should select an aroma stored as 1.256 kg and check that EditStock reads "1.256". It should then save without touching the field and check that the stock is still 1.256. The threshold field needs the same check.